Invoicing a work order (orden de trabajo) from the customer invoice form does not charge what was agreed. The line totals for the order's parts come from the linked budget line's price and ignore the agreed price (precio_pactado) and any discount. The invoice should carry the order's products at the agreed price less discount. It should be made out to the order's customer, have one payment for the rounded total, and mention the order number in its observations.

Today orden_producto_stk.vSubTotal returns cantidad times PresupuestoLinea.precio. That ties the charge for each part to the budget line, not to the price pactado for the order, and it drops bonificacion entirely. Where the agreed price differs from the budget, or a discount was given, the invoice total, and with it the payment generated from it, comes out wrong. A part with no budget line behind it probably cannot be priced at all. I'll make vSubTotal return cantidad * precio_pactado - bonificacion, which is exactly what the invoice line should charge, and update its summary to say so. I'm keeping the change in the property rather than recomputing in the form, so every consumer agrees.

The callers of vSubTotal elsewhere, and how FrmFacturaCliente builds lines from a list of orden, still need a look. I'll cover this with a test in FacturaClienteTests. It creates a product, an order for a fresh customer, and one TALLER orden_producto_stk with cantidad 2 at precio_pactado 80. It then opens FrmFacturaCliente with that order and the True flag and reads the ClsFacturaVta's Factura. The test pins down the following: entidad_id is the customer, there is a single line with the order's id and quantity 2, there is a single payment equal to v_TotalFactura rounded to 2 decimals, and the observation contains "O.T. Nro: " plus nro_orden.